In EasySuspension, the variable holding the wheel centre is named centreWheelGlobal, but it holds a point converted into the car's local space. The misleading name invites mistakes when someone edits the suspension force-point maths. The name should describe what the variable actually holds, and behaviour must stay exactly the same.

Right now I take wheel.transform.position and pass it through transform.InverseTransformPoint. The result is in the vehicle's local space, yet it is stored in centreWheelGlobal. It is then compared against GetComponent<Rigidbody>().centerOfMass.y, which is also local. So the maths is consistent: deltaToGround is centre-of-mass y minus wheel-centre y plus wheel.radius, and forceAppPointDistance is deltaToGround minus forceShift. Only the name says "global", which misreads the mixing of spaces as a bug. The comment above already stresses that a second value here is really stored in local space.

I'm renaming it to centreWheelLocal and leaving the calculation alone. Switching to a true world position would break the comparison with centerOfMass. The variable is declared and used inside one block, so the rename should touch only its declaration and its single use. A test only needs to confirm that forceAppPointDistance is unchanged for a given wheel setup.